The setting that disables log archiving is being renamed in the settings enums, so the log archiving and archive-deletion routines must recognise the new "do not archive" value. Otherwise choosing that option stops working and old logs or archives still get processed.

ArchiveLogs and DeleteArchives each start with an early return. They check whether Settings.Instance.ArchiveLogsOlderThan or DeleteArchivesOlderThan equals the enum's Never member and stop before touching any files. The enum member is being renamed to DoNotArchive, probably in both ArchiveLogsOlderThan and DeleteArchivesOlderThan. So these comparisons have to follow. If they don't, the code won't build, or a leftover value would let an "off" setting fall through into the archiving logic.

I'm keeping the guard and only swapping the member name. I'm not changing it to a numeric or string check, because the intent should stay as readable as before. The enum definitions, any UI that binds to these values and persisted settings that store "Never" by name all still need a look, since they may break with the rename. A test should set each property to DoNotArchive and assert that neither method touches the file system.